The water-coil fan units (the CttDTO, CULTRASLDTO and NBSDTO rows, along with Aquaris and CNVA) report coil capacities in watts, rounded to whole numbers. The screens show capacity in kW. The calculated rows therefore disagree with what the user sees and expects, and any code reading the rows has to guess the unit. I want every capacity field to come out in kW with two decimals: total and sensible for the cooling and heating coils, the primary-air contribution, and the combined total. Water flows, pressure drops and temperatures should stay as they are.

Today the shared water-unit routine in clsUnidadAgua fills the result row by name through an Object. After solving the coil by regression it writes QT_K/QS_K or QT_H/QS_H as Math.Round(qt) and Math.Round(qs), so the values are whole watts. AirePrimario then adds the primary-air power from clsBateriaAgua.PotenciaAire, rounded the same way, into QTP_K/QTP_H. It sums into QTT_K/QTT_H. Everything is in W, while the screens label these figures in kW. That mismatch is the problem.

I could leave the rows in W and divide in the presentation layer. But the class summary does not yet say what unit the rows carry, and several services (Aquaris, CNVA) fill rows with the same field names by their own code. Converting once at the point of writing keeps every consumer consistent. So I divide qt and qs by 1000 and round to 2 decimals where they are written, and I note the unit in the summary. Water flow VW stays in l/h, PAW keeps one decimal, and the temperatures are untouched.

The internal solvers must keep working in W. clsBateriaAgua.PotenciaAire and the coil equations use CeAgua and similar constants in watts, and in CNVA AireSalida receives the raw q/qsf. Only the values stored on the row change. In AirePrimario the guard If(d.QT_K > 0, …) still reads the row value. That is fine, because the sign is unchanged by scaling. The primary-air power is divided by 1000 and rounded to 2 decimals before storing. The sum QTT is rounded again to 2 decimals, so floating-point addition of two rounded values does not leave trailing noise like 3.4699999. The heating branch keeps the negation of PotenciaAire.

The same conversion has to happen in AquarisService's copy of the coil routine and in clsCNVA for the C and F sides, including QTP and QTT there. In CNVA, QS_C is assigned from QT_C, so it follows automatically. Anything else that reads QT_*, QS_* or QTT_* as watts probably needs a look: report templates, sorting or filter thresholds, and any ratio against water flow. Two decimals in kW means a resolution of 10 W instead of 1 W. I accept that for display, but checks of the form power ≈ 1.163·flow·ΔT lose precision.

The tests should pin the unit. Expected ranges become kW, for example QT_C between 1.2 and 2.5 and QT_K between 3 and 8 for Aquaris. The energy-balance checks multiply QT by 1000 before comparing with 1.163·CW·ΔT, keeping the ±15 tolerance. That tolerance still holds with 10 W rounding. The relational checks stay valid after scaling: QS < QT, QTT_K > QT_K, and QT_F >= QS_F.